The comments in the leaderboard view have periods and categories swapped. They describe currType as the category and currentType (the `type` argument) as the period, but the lookup key is type + currType * 2 and the help button depends on currentType. Anyone reading these comments gets the wrong idea of which key holds which board. The comments should match what the code actually does.

The class summary says currType is the category and currentType is the period, with the key computed as period + category * 2. The inline example says category 1 with period 0 reads key 2, and the help-button comment says it shows only for period 0. The code itself computes AllItems(type + currType * 2) and SelfRank(type + currType * 2), where type becomes currentType, and it shows helpButton when currentType == 0. So currentType is the category (0 appears to be consumption) and currType is the period (1 appears to be weekly). Only the comments are wrong. The key arithmetic is consistent and yields keys 0 to 3, so I leave the code alone and rewrite the text.

I'll correct the summary to say currType is the period and currentType is the category, and change the formula to category + period * 2. The example becomes category 0, consumption, with period 1, weekly, which gives key 2. The help-button note should say category 0. The labels "consumption" and "weekly" are probably right, but I should check them against the RankManager data and the button setup. No behaviour changes, so no new test is needed. A check that key 2 returns the weekly consumption board would pin down the mapping.